If the paged load throws before the request goes out, the list stays busy forever. The busy flag is never cleared on that path. Scrolling, Apply and later loads are all ignored until the view is recreated. A failure to send should let the user retry.

The load method guards re-entry with IsBusy. It returns at once if the flag is already set, and otherwise sets it. The comment says the flag is cleared only in the response callback's finally block or on the early exit. The rest of the body after the guard sits in a try whose catch only logs through LoggerService.LogException. So if building or sending the request throws before any callback is registered, IsBusy stays true. Every later scroll-triggered load, Apply or constructor call then returns immediately.

The fix is to clear IsBusy in that outer catch as well. I could move the reset into a finally around the whole body, but that would clear the flag while the asynchronous request is still pending, and the guard against appending a page twice would be lost. So I reset it only on the exception path and update the comment to list the new exit. If the exception comes after the send, the callback's finally probably also resets the flag, which is harmless. A test should make the send throw, then check that IsBusy is false and that a second load call goes ahead.